CsvExporter's Export method spells out fully qualified generic collection types, such as System.Collections.Generic.IReadOnlyCollection and Dictionary/List, where short names would do. It is noisy to read and out of step with the cleanup happening elsewhere in the add-in. Use the short names, with no change in behaviour.

Export takes a System.Collections.Generic.IReadOnlyCollection<long> ids parameter. It builds typeCache as a fully qualified Dictionary<long, List<ParameterValue>>. Nothing about this is ambiguous. The same method already calls ToList and ToDictionary unqualified, so LINQ is in scope, and the collection namespace most likely is too, either through a using in this file or through implicit/global usings. I still need to confirm that System.Collections.Generic actually resolves here. If it doesn't, I add the using rather than keep the long names. The same sweep is going through MainWindow (MessageBox), Command (Exception), Messages (StringComparer) and ColorSession (Color), so this file should match.

I am keeping System.Windows.Window? owner qualified. Export also uses SaveFileDialog, so a short Window could clash with a same-named type from another imported namespace. Only the collection types get shortened. The change is purely at the source level: the signature binds to the same types and callers are unaffected. The test that matters is that the project builds and the CSV export behaves as it did before.